Deserializing EPG JSON crashes with a null reference error when a program has no "Credits" array or a credit person has no "Images" child. These fields are optional in the feed. Such entries should deserialize with empty credits or images, not abort the whole parse.

Two spots in the JSON deserializer assume optional data is always there. The credits parser calls `o.ArrayObjects("Credits")` and loops over the result with foreach. When the key is missing, that call probably returns null, and the loop throws. The person parser passes `DeserializeAs<Rovi.Image[]>(o.Child("Images"), false)` straight into a LINQ `Where`. When there are no images, that call returns null and the `Where` throws before the image URLs are filtered. I'm not changing `ArrayObjects` or `DeserializeAs` to return empty collections, because other callers may rely on null meaning absent.

The fix is to coalesce at each use site. For credits, the loop runs over `Enumerable.Empty<JsonObject>()` when the array is null, so `creditList` stays empty. For images, an empty `Rovi.Image[0]` stands in, and the person gets an empty URL array. Entries that are present but have a null or non-http `ImageUrl` are already filtered out, so that edge case needs nothing new. Tests should cover a program without "Credits" and a person without "Images", and check that both return empty collections rather than throw.